When saving an export fails partway with an IOException, the user gets the error box and then a success confirmation as well, which is misleading. The success message should appear only when the whole text was written. The same fix is needed in the other export and report save routines.

Right now the writer ExportText is created, and an IOException during writing is caught and reported with a MessageBox. The finally block then sees that ExportText is still non-null, closes it, and shows the success message. So a failed write produces two boxes, the error and then "saved". The finally block keys success on whether the writer exists, not on whether writing finished.

The smallest fix keeps that check and changes what the writer reference means. In the IOException handler I close ExportText if it is set and then set it to null. The finally block then skips both the close and the success box. I am not adding a separate success flag. The sibling save routines use the same pattern with sw and consoleWriterOld, and one already closes osw_TextWriter before returning, so I null the reference there too. The UnauthorizedAccessException branch probably needs a look. Its handler body is not part of this change, so I can't yet say whether it has the same problem.

A test should force an IOException after the writer is created. It should check that only the error box appears, that the stream is closed exactly once, and that a normal save still shows the confirmation.